Disposing one of the COM event providers for the Brivavia open interface events does not reliably release anything. Dispose should unadvise every sink that is still advised and release the connection point. Then event subscriptions and COM references stop leaking once a consumer disposes the provider.

Right now Dispose in IBrivaviaOpenInterfaceEvents_V0220_EventProvider just calls Finalize() and then GC.SuppressFinalize. On a type without its own finalizer, that call probably resolves to Object.Finalize, which does nothing. The connection point stays advised and the sink helpers stay alive. Even where a real finalizer exists, calling it from Dispose mixes up the two paths. I'd rather not lean on the finalizer, or on the reflection trick one sibling provider uses. Instead I put the cleanup directly in Dispose.

Under lock(this), if m_ConnectionPoint is not null, I unadvise each helper in m_aEventSinkHelpers by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. The null check makes a second Dispose a no-op. I still need to look at how add/remove handle an emptied helper list. The same body has to go into every versioned provider, V0210 through V0430, both the I- and DI- variants. A test should pin down that Dispose unadvises every advised cookie exactly once, and that calling Dispose twice does not throw.